When the scan starts up, a failure to clear the temp folder is written to the log and then lost, because the old log file is deleted right after. That error should survive in the fresh log so anyone diagnosing a scan can see why the temp folder wasn't cleaned.

In ScaniInit the temp-folder cleanup runs first. If it throws, the catch calls AUtil.Log immediately. The next block deletes the file at AUtil.GetLogPath() if it exists, so the entry just written goes with it. The existing comment in the log-deletion block already says as much. The scan itself carries on either way, and that stays the same.

I could swap the two cleanup steps so the log is cleared first. But keeping the order and holding the exception in a local variable is smaller, and the code already invites it. I'll set tmpError in the catch and log it after the log-deletion try/catch, once the old file is gone. If the log deletion also fails, both errors go into the existing file, which is fine. A test should force the temp-folder deletion to fail and check that its exception text appears in the log after ScaniInit returns.